Code that works with route entries refers to their flag bits by names such as route start, chara start, front, out, branch and selected, but the route class only exposes its raw bit constants. Those callers cannot compile. The route class should provide these names with the intended bit meanings, so the calling code builds and reads clearly.

Right now RouteInfo defines only the raw bits, EXIST_CHARA, LINE_FRONT, ROUTE_JOIN and SPRITE_NO_CREATE, plus sprite paths. Several callers use a nested Flag namespace with names for these bits, and those names don't resolve. I'll add a nested static Flag class inside RouteInfo that maps each name onto the existing bits, so callers keep their syntax. A new route carries the character and is its own front, so ROUTE_START is EXIST_CHARA | LINE_FRONT. CHARA_START is EXIST_CHARA alone. FRONT and OUT both alias LINE_FRONT. BRANCH aliases ROUTE_JOIN. SELECTED needs a bit that doesn't exist yet, so it gets 0x0010, the next free value after SPRITE_NO_CREATE's 0x0008.

Tile gets a similar Flag class whose Overlapped refers to RouteInfo.ROUTE_JOIN, so the two stay tied together. Aliasing OUT to FRONT is a judgment call, and I'd like to confirm it against how the callers actually clear and test that bit. A test should pin down that ROUTE_START contains both EXIST_CHARA and LINE_FRONT. It should also check that SELECTED overlaps none of the existing bits. I still need to check the remaining callers for any other missing names.